The table panels cast values to types they already have: a `(Brush)` cast on each `GameStyle.Gradient(...)` result when skins are applied, and a `(Grid)` cast when the invitation picker surface is added. These casts add noise and warnings. Remove the unneeded casts without changing how the skins or panels look or behave.

In `ApplySkin`, each `GameStyle.Gradient(...)` result is cast to `Brush` before it is passed to `SetAppTheme` for `VisualElement.BackgroundProperty`. The communication panel casts `content` to `Grid` before calling `Add`. Both casts are probably redundant. `Gradient` is likely typed to return a `Brush` or a subtype. `content` is likely already declared as a `Grid`. I still need to confirm both types. If `Gradient` returns something wider, dropping the cast would change which `SetAppTheme` overload gets picked, or change what ends up stored in the property.

The fix is to drop the casts and leave everything else alone. The colour choices stay as they are. `ElegantWalnutSkinId` keeps the walnut pair, and other items fall back to the green pair, for both the dark and light arguments. Other files are changing too, probably with the same kind of cleanup, so I should check that everything still builds without new warnings. A test should check that both skins still resolve to the same gradients in light and dark themes, and that the invitation picker is still added and shown only when social options are available.